The rage-2 mini-projectile spread code converts degrees to radians with a bare magic number, 0.017453292f. A reader has to recognise that literal to follow the math. It should use a clearly named conversion, and the spread pattern must stay exactly as it is.

The loop spreads rage2MiniProjectilesCount shots around a circle. For each index i it adds i divided by the count, times 360, times a degree-to-radian factor to the base angle. It then feeds the result to Mathf.Sin and Mathf.Cos to get an offset scaled by rage2MiniProjectilesSpread. The factor is written as the raw literal 0.017453292f. The nearby comment already says the offset is in radians, but the literal itself gives no hint of that.

Unity's Mathf.Deg2Rad names the same constant. Its float value should match the literal, so using it is purely a readability fix and the projectile positions should not move. I prefer it to a local named constant because it is the standard engine symbol and needs nothing new. Nothing else needs to change. A test could probably check that the computed offsets for a few counts and spreads are unchanged.